When the program runs under Mono, the true/false exercises table, and the other table forms like it, fall out of step with their data. After a second "Add new", the grid shows a blank row that the table doesn't contain. Pressing Delete while a cell is still being edited leaves the grid's current cell on the removed row, and the next click ends the program. The grid should always match the table's rows.

Right now Form27_Load only attaches Navigators.ShowAddedRow to the BindingSource's ListChanged and then fills the table. Under Mono the DataGridView adds a committed new row a second time. It also keeps its current cell on a row that was removed while one of its cells was in edit. I want one shared routine in the Navigators module, called from each table form's Load with the form's grid and navigator. It trims the grid's surplus rows after an ItemAdded. It also cancels the edit before the navigator's own Delete handler runs. To get that order I clear DeleteItem, add my Click handler, and set DeleteItem again so the navigator's handler is registered after mine. Doing this per form would duplicate the same logic in Form7, Form24–Form30, so those get the same one-line call.

The trimming loop compares grid.RowCount with source.Count. That is probably fine while AllowUserToAddRows keeps no placeholder row, but it still needs a look. The test should do the following on Form27: add two rows, then a third, and check that the grid and the source both have 3 rows; delete one; delete another while a cell is in edit; move to another cell; save. It should then assert that only "Physics" remains in the database and that the grid shows one row.